Under the test runner, the program's own startup folder resolves to the test host's location in the SDK instead of the program's folder. Linking then cannot find the function-block object files, so tests that compile or download fail. Tests should behave as when the program is started directly.

`ProgramFixture` builds `MainForm` and the program's state inside the test host process. `Application.StartupPath` follows that process's command line, so it points into the SDK rather than at `PeltaRo.XCPApp`'s folder. Link finds the linked objects relative to the program folder: the tools sit three levels below it, and each object name is given as ..\..\..\ plus its path under that folder. With the wrong startup path, Link probably looks in the wrong place.

I could redirect `AppDir` for tests only, but then the tests would not check the real path handling. Instead I set the process's main arguments to the assembly location of `Program` through Mono's `mono_runtime_set_main_args`. This way `StartupPath` comes out exactly as it does when the program starts itself. The call only works under Mono, which is what these tests run on. It has to happen first in the constructor, before `Utility.Path_BackupFolder` or any other path is read, in case those paths are built from the startup folder. A test that downloads a ladder needs a compile and link. A download without error messages pins this down.